The vector helper wrappers in Module1 that end in UmoveIfNoexceptTagged all take a trailing std.OverloadTag parameter named __unnamed003. That name says nothing about what the argument is, and it leaks into IntelliSense and into the XML doc comment on InternalTagInfoUmoveIfNoexceptTagged. The neighbouring helpers already use meaningful parameter names. These wrappers should give the tag argument a readable name as well, and the doc comment should match. Nothing should change for callers, since these are internal methods that only forward to the UninitializedMove helpers.

Every UmoveIfNoexceptTagged wrapper has the same shape. InternalTagInfo, RackOrStationFaultEvent, UpdateEventDone, StatusEventDone, ProfileEventDone, SyncPointReached, PullOrPlugEventDone, ProcessEventDone, AlarmNotificationDone, DataRecordWrite, DataRecordRead, LedChanged, ConfigurationChanging, InstanceConfigurationChanged, OperatingStateChanged and EndOfCycle all follow it. Each takes the vector pointer s, the _First, _Last and _Dest element pointers, and a std.OverloadTag. Each casts s to the matching allocator pointer and calls the corresponding UninitializedMove. The tag is never read in any body. Only the overload selection depends on its type.

The problem is the name __unnamed003. It looks like a placeholder, and it sits right beside parameters that already have readable names: s, _First, _Last, _Dest. The same cleanup is going on in the companion files. There, A_0 and A_1 are becoming _Flags, _First and _Last, and __unnamed000 is becoming _Al. The std.ej struct is also being renamed to EmptyBase. Bringing these wrappers in line keeps the naming consistent across the partial Module1 class.

I'm choosing _Tag because it follows the leading-underscore convention of the other parameters and says what the argument is for: a dispatch tag. One alternative would be to drop the name entirely, but C# requires a parameter name. A discard-style name like _ would look odd next to the others and does not work well in doc comments. Another option is removing the parameter altogether. That would change the signatures and break whatever callers pass the tag, so the rename is the lower-risk choice.

The XML summary on InternalTagInfoUmoveIfNoexceptTagged names the old parameter directly: "__unnamed003 is never read". It needs to say _Tag instead, or the comment will refer to nothing. The RackOrStationFaultEvent summary only says "the tag argument is ignored", so it stays as it is. I also need to check that nothing in the project passes this argument by name, since named arguments would stop compiling after a rename. These methods are internal and probably called positionally, but a quick search is cheap. Each body uses only s, _First, _Last and _Dest, so the rename cannot collide with a local.

The change is purely a rename, so behaviour stays exactly the same. The cast of s to each allocator type and the forwarding call stay untouched. I'll keep every edit limited to the parameter name and the one doc comment. Changing anything in the bodies would turn a cosmetic rename into something that needs real review.

No behavioural test is needed. A successful build is the main check, because it confirms no named-argument call sites broke. If there is existing coverage of vector growth for any of these element types, it should still pass unchanged. A reflection-based check could assert that the last parameter of each UmoveIfNoexceptTagged method is named _Tag and typed std.OverloadTag. That would guard against placeholder names coming back, though it is optional for a change this small.